The local names in the path-filtering block, `sif` and `rss`, give no hint of what they hold. Anyone reading the code has to work out that one is the set of allowed characters and the other is the filtered path. The names should say this plainly so the block is easier to maintain. The behaviour must not change.

This block walks `res` one character at a time. It keeps a character only when the whitelist string contains it (`IndexOf` greater than -1) and then assigns the result back to `res`. Characters outside the set are dropped, not escaped. After that, the code tries to create the directory and only logs a failure. The logic is fine, but `sif` and `rss` read like noise. This is part of a wider cleanup of unclear names, such as `dPerMoney`, `lOgin`, `xx` and the `Form1_*` handlers. Here I name them after their roles: `allowed` for the character set and `filtered` for the built-up result.

This is a pure rename of two locals that are used only inside this block. The whitelist literal, the comparison and the assignment back to `res` stay exactly as they are. No other code needs to change. A test could pin down the behaviour: a path containing characters outside the set, such as a hyphen or an accented letter, should come back with those characters removed. Backslash, colon, space, dot, ASCII letters and digits should be preserved.